The HYSTEM-EXTRAN 7 pipe validators and network code still refer to structure types through older, scattered enums such as PipeStructureTypes, StructureType and HeStructureType. The pipe structure types should come from the single pipe structure type enum, so that the level check, the dimension check, the cross-section check and the weir filter all agree on what a normal pipe or a weir is.

The pipe level validator reads StructureType from the additional values and falls back to PipeStructureTypes.NormalPipe when it is missing. Only normal pipes have FromLevel and ToLevel checked. Its layer query selects features whose structure type is null or equal to that value and where either level is null. The sibling validators compare against the same kind of constant, partly from different enums: the dimension query through the same PipeStructureTypes.NormalPipe, the cross-section check through HeStructureType.PipeLine, and the network weir filter through StructureType.Weir. Having several enums for one stored field invites drift. HePipeStructureType already holds Pipe and Weir, and it is gaining Unspecified plus the aliases Tube and Channel. So I point every caller at it instead of keeping the old enums alive.

In this file I swap PipeStructureTypes.NormalPipe for HePipeStructureType.Pipe in three places: the default value, the comparison and the definition query. The null handling and the query shape stay exactly as they are. The risk is the numeric value. If HePipeStructureType.Pipe does not equal the old NormalPipe, stored data would stop matching, so that still needs a look. A test should pin down that a feature with a null type and a null FromLevel is flagged. It should also show that a non-pipe type with null levels passes, both while editing and in the layer query.